Several places in InwardsReceipt filter by record id through an unnamed default indexer on FilterArguments, such as objFilter("=") = value. It is not obvious from reading these lines which column is being filtered. The id criterion should be set through the named Id filter so the intent is explicit and matches how the other columns are filtered. Behaviour must stay the same.

InwardsReceipt sets the id criterion through FilterArguments' unnamed indexer in three places. The duplicate-number check passes "<>" with Me.ID so the record does not count against itself. The concurrency check passes "=" with Me.OldId, next to ConcurTimeStamp, to mirror the update's WHERE clause. The lookup during deletion passes "=" with value inside the transaction. Every other criterion in these filters is named, for example .InwardsReceiptNumber and .ConcurTimeStamp, so only the id reads ambiguously. I will switch each of these to objFilter.Id(op) and keep the operators and values exactly as they are.

Other callers use the same pattern, including Despatch, Order and ServiceInvoice with their view filters, and CustomFileFormatMapping with its own FilterArguments. They need the same switch, and I should search for any I have not found yet. Separately, many business classes' ID properties now implement IFileImportObjectValidator.ID, and EntityAddressType forwards through a private property. That probably comes from the same effort to make Id explicit, but it does not affect this file. Tests should confirm three things. Saving an unchanged record does not report a duplicate number. A stale timestamp is still detected when matched against OldId. The record lookup during deletion still finds the right row.